The V9 API layer names core server types by a partial path that starts at `CashServer.Services.Data…` (for example `IUser`, `IOrderType`, `IDeliveryOrder`, `IBaseOrder` and the agent task results). That path only works if the compiler resolves `CashServer` the way we expect from inside `IxteMex.Api.V9`. This is fragile and can point at the wrong namespace or fail to build. Every such reference in the V9 layer should name the core types by their full `Brarovo.CashServer.Services.Data` namespace, so the code builds reliably and keeps its current behaviour.

In this file, the cash register and cafe session helpers take the acting user as `CashServer.Services.Data.IUser`. That covers `OpenCafeSession`, `CloseCafeSession`, `OpenCashRegisterSession`, `DoZReport`, `CashRegisterOpenDrawer`, `CashRegisterDrawerIsOpened`, `GetCashRegisterData` and `GetCashRegisterStatus`. The user is passed straight to the permission checks, `EditSessionWriter.CheckPermission` and `CheckCashregisterOperationPermission`. Nothing in these methods depends on how the type is spelled. What matters is which type the compiler binds the parameter to.

The problem is name lookup. The file sits in `namespace IxteMex.Api.V9`. A qualified name that starts with `CashServer` is looked up outward through the enclosing namespaces before it reaches the top level. If anything named `CashServer` exists along that chain, the short form binds to the wrong place or does not compile. Probably the core namespace also needs to be reachable under its full `Brarovo.` root. The same partial path shows up in the order extensions, the operation service callbacks and the agent-result pattern matches. So this is one consistent fix across the V9 layer, not a one-off in this file.

I could add an alias such as `using IUser = Brarovo.CashServer.Services.Data.IUser;`. A sibling file in the same namespace already does this. For this file I would rather write the full name in each signature. The file probably also deals with API-side types, and an `IUser` alias could clash with or hide them, which would be confusing. That possible clash still needs a look. A `global::` prefix would also work, but it does not match how the rest of the layer is being written. Using `Brarovo.CashServer…` everywhere keeps all the files alike.

Behaviour should not move at all. The permission names, the fiscal group override check and the license module gate in `DoZReport` all keep their current logic. The drawer-state read still skips the cash register lock, as before. The only risk is that a call site passes a type that only matched the old binding. The compiler will catch that, so every caller of these private helpers must still build. The other V9 files need the same treatment: the extensions, the `IOperationServiceInternal` callbacks, `ShowOrder`, and the task and result types in the agent-task code. Whatever else in the project uses the partial path needs the same change.

A test should pin down that the project builds cleanly. Beyond that, a small reflection check would help: the `user` parameter of these helpers, and the `IUser` alias elsewhere, should resolve to `Brarovo.CashServer.Services.Data.IUser`. Existing tests for session open and close, the Z report and the drawer operations should pass unchanged. That confirms the permission checks still get the same user object.